The monthly and weekly trend calculations each exist in two forms: one that looks up the current company's setting from the repositories, and one that takes the setting as an argument and makes no repository calls. Each pair carries its own full copy of the calculation, so the two forms can drift apart with any future fix. I want each trend to have one calculation shared by both forms. Results for a given input must stay the same, and the form that takes the setting must keep making no repository calls.

Today `CalculateMonthlyTrend` has two overloads. The four-argument one fetches the company by `MyHelper.CompanyCode` and then its `CompanySetting`, and never uses them. The five-argument one takes a `CompanySetting` it also ignores. Apart from that, both run the same steps. They set the financial year bounds from `fse`, cut `data` into last calendar year and this calendar year by timestamp around `startDate.Year`, and group each part by month. Then they build `MonthlyData` entries with counts, sums and an average that is zero when the count is zero, ordered by timestamp. `CalculateWeeklyTrend` is paired the same way. Both copies split `data` at the financial year starts from `fse` and group by `Utility.GetWeekCount` with `firstDayOfWeek`. Neither sorts the week groups. Again only the four-argument copy hits the repositories.

The problem is the copying. Each algorithm lives in two places, and the doc comments on the five-argument forms only promise the same result as the other form and that no repository calls are made. Nothing in the code holds that promise, so a change to one copy would quietly split the results for callers that happen to use the other form.

I plan to make the five-argument overloads the only real implementations and have the four-argument ones call them. I could go the other way and have the five-argument form call the four-argument one, but that brings in the repository lookups. The five-argument form is documented as making no repository calls, and callers may depend on that. So the direction has to be lookup-then-delegate.

I also considered dropping the unused lookups from the four-argument forms, since the setting is never read. I am keeping them, with a comment that says they are unused. `companyRepository.Get(...)` followed by `.ID` can throw when no company matches, and callers may meet that behaviour today. Removing it belongs in a separate decision, not in a deduplication. Keeping the lookup in front of the delegation keeps the same order, so any failure still happens before any calculation runs.

The merged weekly body takes the opening of the old four-argument version without the repository lines, so the unused `calendar` local and the comments about week numbering stay. The grouping and projection come from the copy that already takes the setting. As far as I can tell the two copies read the same, but I will compare them token by token before deleting one. The `LastYear` `WeekString` is computed from this year's financial start month and day, and I will keep that exactly as it is rather than tidy it here. The monthly merge is simpler, because the surviving body already holds the whole calculation. I only move the repository lines out and update the summaries so each overload says what it does. After that, other callers in the project still need a look to confirm they resolve to the overload they mean. The signatures do not change, so they should.

A test should feed fixed data spanning two years, with a month and a week left empty, through both forms of each method. It should check that the results match field by field, that empty months and weeks get no entry, and that monthly entries are ordered by timestamp while week groups keep source order. It should also use repository fakes to confirm that the five-argument forms make no repository calls and the four-argument forms make exactly the company and setting lookups.